The quote/trade view no longer builds against the current enum definitions. It still uses older identity and order enum names, such as IdentityType.Client and IdentityType.Member, and EOrderInfoState.Trust, ETradeType.Stop and ESettleBasis.Market, along with several using directives that point at namespaces it does not need. Sibling views are being moved to the same vocabulary at the same time. This view should compile again and use the same enum members as the rest of the module. Identity checks and the order filter must still pick the same users and orders as before.

Right now this view tells a Client from a Member by comparing the parsed IdentityType of the current user against IdentityType.Client and IdentityType.Member. It does this in two places: when it picks the firm-info ini file (QuoteFirmInfo.ini or QouteFirmInfoMember.ini), and in GetFirmFundInfo, which sends the call to GetClientFirmFund or GetMemberFirmFund. The order view builds a DataTable filter from EOrderInfoState.Trust, ETradeType.Stop and ESettleBasis.Market. Each is formatted with "d", so the filter compares numeric strings in OrderStateVal, CommissionTypeVal and OrderTypeVal.

The identity vocabulary is being brought together. The neighbouring views use a scattered set of names, including EIdentity.firmId, memberId, TradingFirm, General, MEMBER and COMPANY, and are all moving to EIdentity.Client and EIdentity.Member from QuoteService.Enum. This view has to follow, or it is the one place still naming a type that the others have dropped. So I am replacing IdentityType with EIdentity in both identity checks. QuoteService.Enum is already imported, so no new using is needed. The order-state, trade-type and settle-basis enums get the same treatment. I am writing the filter with EOrderInfoState.HasCommissioned, ETradeType.XianJiaDan and ESettleBasis.Open, to match the names the other views now use; the dialog form, for example, moves to XianJiaDan and ShiJiaDan.

One shortcut would be to compare against literal integers, or to keep a thin alias type with the old names. Literals hide meaning in a filter that is already hard to read. An alias keeps two vocabularies alive, which is exactly what this cleanup is meant to end. Referencing the shared enum members directly keeps the comparisons readable and in line with the sibling views.

The filter is the risky part. The "d" format turns each member into its numeric value, and that string is matched against stored column values. The new members therefore have to carry the values that Trust, Stop and Market used to produce. Otherwise the grid quietly shows different orders, or none, and nothing fails at compile time. I need to check the enum definitions to confirm that HasCommissioned, XianJiaDan and Open are the intended matches. The name XianJiaDan in particular does not obviously read as "stop", so it deserves a close look. The comment above the filter still says "in trust, of stop commission type and on market settle basis", and I should make sure it still describes what the filter selects. The identity comparisons carry the same concern: EIdentity.Client and EIdentity.Member must map to the same integers that IdentityType used.

I am also dropping using directives this file does not use: DataSetMgrVO, UtilFile.Configuration, QuoteService.Comparer, and the FormControlStore, MyTradePanel, MyDropDownMenu and MyOwnDrawTabPage control namespaces. Some of them probably no longer resolve, which would block the build. The rest are just noise. Before removing each one, I will confirm that nothing in the file still needs a type from it.

A test should log in as a Client and as a Member and check that each loads its own firm-info ini file and that GetFirmFundInfo reaches the matching handler. It should also load a known order set and check that the filtered order table holds exactly the rows the old filter returned, with the totals row still added before binding.